Getting a printer's DEVMODE as a managed byte array needs direct pointer access to the native buffer, and the method that does this cannot use pointer code as it stands. The bytes should come back intact and match the size the driver reports.

Today `GetDevModeBytes` first calls `Printing.DevModeUtils.DocumentProperties` with a zero output pointer, a zero printer handle, the printer name, the input `pDevMode` and mode 0. That only asks the driver how large the DEVMODE is (`sizeNeeded`). Reading that many bytes out of native memory is simplest through a byte pointer. C# rejects pointer code outside an unsafe context, so I am marking the whole method `unsafe`. The other option is an `unsafe { }` block around just the copy. I prefer the method modifier because the pointer work probably runs through most of the body, and this keeps it readable. The project must also allow unsafe code; that build setting still needs a look.

The copy must never read past `sizeNeeded`. If `DocumentProperties` returns zero or a negative value, that is a failure, and the method should not allocate or dereference anything. The copy should also stay correct when `pDevMode` is `IntPtr.Zero`, which I think probably means the driver default.

A test should check two things: the returned array length equals the size the driver reports, and its bytes match the native buffer.

The accompanying interface trimming and the `ByteSequence` call changes elsewhere are separate cleanups.